Several scripts carry casts that do nothing, such as `(int)` on values that are probably already ints and `(float)` on values that are already floats. The IDE flags them as redundant, and they make readers wonder whether a conversion is really happening. The harvest bookkeeping in the farm action script should read cleanly, with identical behaviour.

In Farm_Action, `harvestValue` is sized with `(int) Beans_Define.HARVEST_KIND_MAX`. The same cast appears in the two loops that zero the array: once when a plant starts growing, and once at the start of `SetHarvestResult`. The cast only makes sense if `HARVEST_KIND_MAX` were an enum member. Next to real enums like `GROW_PHASE` and `SEED_KIND`, it reads as if it were one. I need to confirm that it is a plain int constant in Beans_Define. If it is an enum value, I have to make it an int constant there first. Otherwise dropping the cast will not compile.

With an int constant, the array length and the loop bound `i < HARVEST_KIND_MAX` are unchanged, so the zeroing covers exactly the same indices. I am not replacing the loops with `Array.Clear` or `harvestValue.Length`. That would be a behavioural rewrite, and this is only a cast cleanup. The same sweep removes redundant `(float)` casts in the character action scripts, where `1f / width` and `scale / width` are already float division. A test is less useful here than a clean build with the redundant-cast warnings gone. Harvest results should stay the same before and after.